The AppDomain-wide cache behind AppDomainCacheHelper holds a plain dictionary that every caller in the AppDomain shares, but nothing coordinates access to it. When several threads create proxies or look up factories at once, they can corrupt the dictionary or see inconsistent results. GetObject, SetObject and RemoveObject should behave correctly under heavy concurrent use. SetObject must keep its current rule: it never overwrites, and it returns false when the key already exists.

Today GetObject checks ContainsKey and then indexes. SetObject checks ContainsKey and then calls Add. RemoveObject calls Remove. Each works on the Dictionary<string, object> that GetCache keeps in the AppDomain data slot, and none of them takes a lock. Dictionary is not safe for concurrent writers. Two SetObject calls can both pass the ContainsKey check, and then one Add throws. Overlapping writes can also break the dictionary's internal state, and a reader can run while a writer is resizing. The cache is probably used to share channel factories per address, so parallel proxy creation runs straight into this.

I'll add one static readonly lock object and wrap the whole body of each public method in it. That makes check-then-act atomic and keeps SetObject's no-overwrite, returns-false contract. ConcurrentDictionary would be tempting, but the dictionary lives in the data slot as a plain Dictionary and GetCache builds it, so changing its type reaches further. A single lock is simpler, and contention on these short operations is cheap. The lazy creation inside GetCache may also race when two first callers both see the slot empty. Calling it only from inside the lock covers that. Because the lock is static, it is one lock per AppDomain, and the class comment should say so. The test should run many parallel SetObject, GetObject and RemoveObject calls over distinct keys. It should assert that every Get returns the same stored instance and that nothing throws.